The XML syntax editor control highlights in two separate passes: one for the XML tokens and one for the custom keywords. Where a keyword falls inside an XML token, the colouring can come out wrong, and null entries can reach the highlighter. Keywords should take over the colour of any text they cover, and the highlighting should be applied once from one clean list.

Today the method gets the XML tokens from the DevExpress token helper and maps each one through GetHighlightedToken. Because SetTokenColor can return null for a token past the last paragraph, that list may hold nulls, and it goes straight to ApplyTokenHighlighting. Then ParseCustomTokens builds the keyword list and ApplyTokenHighlighting is called a second time. The code relies on the second call overlaying the first. That is probably not dependable, because each call likely replaces the earlier highlighting rather than layering on it, and a keyword sitting inside a larger XML token gives overlapping ranges for the same text.

I'll drop the null entries with a Where filter. Then I'll remove every XML token whose range overlaps any keyword, using a half-open check where keyword.Start < token.End and token.Start < keyword.End. After that I add the keywords to the list and call ApplyTokenHighlighting once. Ranges that only touch at an edge do not count as overlapping. One trade-off is that an XML token only partly covered by a keyword loses its colour for its whole length. A test should pin down that a keyword inside an attribute value gets the keyword colour, that a token which only touches a keyword keeps its own colour, and that nulls never reach the highlighter.